When SAMMAPI synchronizes a record to the SELVIRO external system, every field in the outgoing body goes out as a string. A mapped boolean such as a third party's `active` flag arrives as text instead of a JSON true/false. SELVIRO should receive each field with its real JSON type, so boolean columns reach it as booleans. An integration test should show this.

In the SELVIRO sync class, `f_jpt_valorDato` builds each outgoing `JProperty` by switching on `Type.GetTypeCode(p_dtc_dato.GetType())`. That is the type of the `DataColumn` object itself, not of the data it holds, so it always yields `TypeCode.Object` and no typed case is ever reached. Probably everything falls through to the string branch, which is why booleans arrive as text. The fix is to switch on `p_dtc_dato.DataType`. There is one trap. Once the `Boolean` case actually runs, it calls `Boolean.Parse` on `ToString()` of the cell. For a NULL cell that string is empty, and the parse would throw. So I check `p_dtr_valor.IsNull` first and send NULLs down the string path as an empty string, which keeps the current output for them. The other typed cases probably have the same exposure to NULL, so a single guard ahead of the switch covers them all. It is better than per-case checks.

For the test, I seed a SELVIRO `syn_sistemaIntegrar`, a `syn_puntoIntegracion` pointing at the fake external system's `/casos` on `ter_tercero`, and one `syn_campoIntegracion` mapping `active` to `activo` with `tipoDato` 4. Then I call `api/syn/sincronizar` and assert that the received body's `activo` is a JSON Boolean and is true. That pins the type, not just the text.